The foundation-text helpers in BaseGenerator have misleading, inconsistent names. Methods named after "judge name data" actually build the text citing the court act a document is based on. They carry an m_ prefix the rest of the class does not use, and the helpers they call are named differently from how the other partial files of the class refer to them. The code should read consistently across the partial files and match what its callers expect. The generated document text must stay exactly the same.

Today the two private functions m_GetJudgeNameData and m_GetJudgeNameDataAssessor assemble the foundation paragraph: the procedure's court act, the manager's name in the instrumental case, and the debtor's name and details. Neither name says that. Inside the assessor variant, the procedure is classified through IsSimpleProcedure, and the full-address mode is decided through m_IsCatchAboveAddress. For SRO or NP debtors, the debtor's name part comes from m_Address, which is odd because it returns a name block rather than an address. The sibling partial file is already moving its attachment builder to a "Foundation" name, so these should follow. Callers elsewhere in the class probably expect the new names as well.

I will rename both builders to a single name and let them be overloads. One takes only the document id. The other takes the id plus the includeAddress and includeMembership flags and the optional isDetailed. There is no ambiguity for a one-argument call, because the two flags are required in the longer form. I will route the helpers through group-style predicates and a debtor-name function. A looser option would be to keep the old names and add wrappers, but wrappers would leave two vocabularies in one class.

The logic must not move. showFullAddress still needs the second-group test together with the exclusion of a simple procedure for NP or SRO debtors. It still evaluates to True or False exactly as before. The first-group predicate, the second-group predicate and the debtor-name function each need a look to confirm they exist with matching signatures and the same meaning as the old helpers. All call sites of the old names must be updated. A test should generate the affected documents for simple and non-simple procedures, with NP, SRO and ordinary debtors. It should check that the text matches the output from before the rename.